When saving a product transaction, the edit lock taken on the transaction is not released if anything goes wrong between acquiring it and finishing the save. This includes the staleness lookup, the save of transactions and lines, or the message box. The transaction then stays locked for everyone. The lock must always be released once the save attempt ends, whether it succeeded or failed.

Right now the save path calls AcquireLockByObject1 and, if that succeeds, does three things in order. It fetches the existing transaction with GetProductTransactionByID, compares its Version to CurrentTransaction.Version, and then either shows the stale message or calls SaveTransactionsAndLines and sets procceedWithSave. ReleaseLockByObject1 is a plain statement after that block. Any exception from the fetch, from SaveTransactionsAndLines, or from _messageBoxService skips the release, and the lock is left orphaned. A null existingTransaction would also throw on the Version access before the release is reached.

I'll wrap everything after the acquire in try/finally and move the release into the finally. I'm not catching anything, so exceptions still reach whatever handled them before. procceedWithSave stays false on failure, same as now. The release has to stay inside the success branch of the acquire, so a lock we never got is never released. A test should make SaveTransactionsAndLines or the lookup throw and check that ReleaseLockByObject1 is still called exactly once. It should also cover the stale branch.